Localized label lookup and device-language detection currently sit in the general-purpose utilities class. The viewer and game screens, and the code that stores the user's language locally, need to get their text and language from one helper that belongs with the viewers. This keeps localization in a single place. Every screen (game prelude, legend, staff, loading, metronome and others) must still show exactly the same translated labels as today.

Right now each screen's setup code fills its labels by calling Utilities.getLocalizedMessage with a key. In this game-prelude controller that covers the play, easy/medium/hard, correct, title, play-again and yes labels. The localization helpers are moving into UtilitiesViewers, which also supplies GetDeviceLanguaje to the new DBManager when it seeds the active user or has no user to read from. Once the move is done, the old call sites have to point at the new class. I could leave a forwarding method in Utilities so callers keep compiling, but then there would be two entry points for the same lookup. That is the split I am trying to end, so I will rename the call sites directly.

The keys themselves do not change. For example, "juegoTxt3" is used both here and in LeyendaScript. PentagramaScript still upper-cases its title, and LeyendaScript's chained assignments still fill every copy of a label from one lookup. I need to search the whole project for any remaining Utilities.getLocalizedMessage callers, since more scripts than these probably use it. A check should confirm the project builds with no references to the old method. It should also confirm that, for each supported language, these screens render the same strings as before.